When this view model is disposed, it stays subscribed to the global parameter data set's "before modified parameters were undone" event. Disposed instances are therefore kept alive and still react to undo operations. Disposing it should fully detach it from that event.

The constructor subscribes BeforeModifiedParametersWereUndoneEventHandler to mGlobalParameterDataSet.BeforeModifiedParametersWereUndone. A comment there states plainly that OnDispose never detaches it. OnDispose only disposes the root lists in RootViewModelsByDeviceInstance, which recursively disposes their subtrees. The global data set probably outlives this view model, so its event keeps a reference to the disposed instance. That holds the instance, and through its dictionary the whole tree, in memory. The handler can also still run after disposal and touch child view models that are already disposed.

The fix is to unsubscribe first thing in OnDispose, before the children are disposed. That way an undo arriving during teardown cannot reach a half-disposed tree. I also update the constructor comment so it says OnDispose detaches the handler. Removing a handler that is not attached does nothing, so a repeated dispose is harmless. A test should dispose the view model, then trigger an undo on the global data set, and check that the handler does not run.